Several data-access helpers store a query result in a local variable such as `res` and return it on the next line. The variable does nothing and adds lines to read. The methods that query `nav_nyo` and `nav_apv` should return their results directly, with filtering, ordering and materialization unchanged, so callers see no difference and the code matches the other helpers being tidied the same way.

Each of these methods builds a LINQ query over the context, calls `ToList()` and assigns the list to `res` before returning it. One filters `nav_nyo` on `nyomtip_azon` and orders by `lap`, then `sor`, then `oszlop`. Another picks `wkd` (the passed context, or the class's `wkdc` when that is null) and orders `nav_apv` by `valt_nev`. The third keeps rows where `valt_mezobol` is 0, or 100 only when `szaziskell` is true, and orders them by `valt_sorrend`. The local exists only to be returned. Returning the expression directly is the smallest edit. I am not restructuring the queries or simplifying the `szaziskell ? … : false` condition, because this is meant to be a behaviour-neutral cleanup.

The one thing to keep is materialization. The first and third methods run inside a block that disposes the context, as the comment about ToList running before disposal says. So `ToList()` must stay on the returned expression. Returning an `IQueryable` would defer the query until after disposal. Existing tests or callers should show identical ordering and filtering. A quick check that the `nav_nyo` list still comes back ordered by page, row and column after the context is disposed would pin this down.